The check box and name box under each image preview do not reliably update the row they belong to. The handlers look rows up by web page, so when several results share a web page, toggling or renaming a later preview changes the first matching row instead, or nothing at all. Each preview's check box and name edit should change exactly its own row, so the download selection and file names match what the user sees.

Right now HandleCheckEditChanged and HandleTextEditChanged take the sender's string Tag and walk ImagesDataTable, comparing it with Content.WebPage_Field and stopping at the first match. A web page is not unique per result, so duplicates always hit the first row. The preview builder also fills Tag from dritem["Id"], which is not the value these handlers compare against. Meanwhile the search code already gives every row a RowID of Guid.NewGuid().ToString(). I'll key both handlers on "RowID" and have the preview builder put RowID in Tag, so exactly one row can match and the break is correct. Dropping the break and keeping web-page matching would change every duplicate at once, which is just as wrong.

The Content alias moves to weldaVia.Forms.Resources, and I'm adding using ResourceStrings. I still need to check that IsChecked_Field and ImageLink_Field exist there and name real table columns. The search code now sets "Download" as the selection flag, so IsChecked_Field should probably resolve to that. The text handler writes to ImageLink_Field even though the edit holds a name, so that target needs a look too. Editors whose Tag is not a non-empty string are still ignored. That only works if RowID reaches Tag as a string, which holds as long as the column stays string-typed. A test should build two rows with the same web page and then toggle and rename the second preview. Only the second row should change.